In GraphSearchProvider, the private helper that builds a content item's edit-view URL is misspelled as MakeEditUr. It is part of a wider naming cleanup across the Graph integration. The search helper should read correctly so the code is easier to follow and search. Search results must behave exactly as before.

In the search provider, each content reference-and-name pair becomes a SearchResult. Its URL comes from a private helper that calls _editUrlResolver.GetEditViewUrl on the content link, and its title is the HTML-encoded name. The helper is named MakeEditUr, which looks like a typo for "Url". It matches neither its return type Url nor what it does, and anyone grepping for "EditUrl" will miss it. The fix is a plain rename to MakeEditUrl, both at the declaration and at the call site in the result loop.

The method is private, so any other callers would be inside this class. I still want to check that nothing else in the class uses the old name. Nothing changes in behaviour: the resolver call, the icon CSS class and the metadata all stay the same. No new test is needed. Existing search-provider tests, if any, should still pass and keep confirming that results carry the edit-view URL and the encoded name.